The integration policy name "CanUseIntegrationApi" is typed out by hand in each controller's Authorize attribute and again where the policy is registered. A typo in any copy would silently break authorization for that controller. The name should be defined once and shared everywhere.

Right now StatesController carries [Authorize(Policy = "CanUseIntegrationApi")] as a bare string. The same literal appears on PermissionsController, EventsController, EventTypesController and StateTypesController, and in the configuration's options.AddPolicy call. Nothing ties these copies together. If one drifts, that controller points at a policy that was never registered, and the mistake only shows up at request time. The fix is a single const string in the Authorization namespace, IntegrationApiPolicies.CanUseIntegrationApi. It has to be a const so it can still be used as an attribute argument. A static readonly field would not compile there, and an enum would need converting to a string anyway.

For this controller the change is a new using for the Authorization namespace and a swap of the literal for the constant. The registration in the configuration must use the same constant so that both sides share one source. The value has to stay exactly "CanUseIntegrationApi" so that behaviour does not change. The claim requirement on the policy is left as it is. A test should check that requests to StatesController are still authorized through the registered policy: callers with the claim set to "True" get through, and callers without it are rejected.